The view model behind this screen gives the view nothing to bind to for three things. These are the software's maximum survey number shown as text, whether the current item is a one-level type, and a filtered view of the expert results. The screen needs all three to show this information.

The view model wraps `_model` and already exposes values such as `IsShowTransferLicense`. It has nothing for the maximum survey number, the one-level flag or the filtered expert results. For the survey number I'll read `_model.MaxSurveyNumberAndRecoveryPeriod()` on every get and return its `ToString()`. I won't cache it, so the text always matches the model's current answer. The catch is that no change notification goes with it. The binding only picks up a new value when something raises a property change for it, so I still need to look at whether anything does.

`IsOneLevelType` works like the other bindable flags. It needs an `_isOneLevelType` backing field, and its setter must call `NotifyOfPropertyChange`. `FilteredExpertResult` exposes a `CollectionViewSource` through `_filteredExpertResult` with a plain setter. That is probably fine if it is assigned once before the view binds, but not if it is replaced later. Both backing fields need to be declared if they are missing, which I still need to check. A test should confirm three things: the survey-number string equals the model's value as text, setting `IsOneLevelType` raises PropertyChanged, and `FilteredExpertResult` returns what was assigned.